The arena tests reach the league screen, draw opponents, play a match and read the ranking. Several of the league's own screens and dialogs are never exercised: the match record, the reward list and its ranking-detail variant, the how-to-play guide, an award row's item dialog, and the point and award dialogs after a match. On a player's first visit the league also shows a one-page guide that covers the screen and footer, so the shared helpers must dismiss it. I want these flows covered and the existing tests kept working with the guide in place.

`OpenArena` starts a club at Top with the arena unlocked, opens the league from the footer's game menu, waits for `ARENA_LEAGUE`, and then simply runs ten frames. It takes no notice of the guide that appears on the league's first visit: a `SimpleTutorialDialog` with one page and an OK button. While that dialog is open it sits over the league and the footer, so any later click can land on it. I'll replace the idle frames with a `closeGuide` helper. It waits for the dialog, checks that its text starts with "Play league matches" so I know it is the right guide, clicks `e_okButton`, and waits until the dialog is gone. I'll make it internal, because the start test that walks through every footer screen opens the arena too and needs to close the guide before it can go back to Top. Every test creates a fresh club, so each one sees its first visit and the guide appears every time.

The match record test needs data that already exists on the server. `OpenArena` accepts a device callback, so I can record three matches there, scored 3-1, 0-2 and 1-1, and keep the uuid. I would rather not assume the opponent names, so I'll ask the server for `get_arena_match_result_histories` and take each `club_name` from the reply. Each row of the screen reads opponent, score, result and then a time. The time is hard to pin down, so I'll cut each line at its last double space. The expected order is newest first: DRAW, then LOSE, then WIN. The test also leaves the screen twice, once with the back key and once with the header's return button, and both times it must land on `ARENA_LEAGUE`.

The reward list can be opened from three places: the reward-list button, and the ranking-detail button and its text. The club has no ranking class yet, so I expect all three to open the same `ArenaLeagueAwardListDialog`. The masters' `arena_class_awards` give 5 arena scout tickets (item 42) for promotion and 3 for play. So the first tab should read "42 x5". After `e_LabelToggles[1]` is clicked it should show "42 x3" and no longer show "x5". Then `eButtonClose` closes the dialog. A small `awardsShown` helper reads `eItemText` from the panels that are open.

How-to-play in the header should bring the guide back, which lets me reuse `closeGuide`. Tapping a league award row should open an `ItemDialog` whose name matches `ItemDataManager.Get(42).name`. I'll read the name from the master data rather than hard-coding the text.

After a match played through `DrawLeagueOpponents`, `PickOpponent` and `PlayMatch`, pressing the result's Next opens the `ArenaMatchPointDialog`. The first tap fills its gauge and the second tap closes it. I'll loop at most twice and stop early if the dialog has already gone, so an extra click never falls through onto what lies underneath. After that an `AwardDialog` appears, and its OK should return to the league.

Timing is the main risk. Dialogs animate in, so after each one appears I'll wait a few frames before clicking. The record button also gets a short settle before it is clicked. Every wait uses `RunUntil` with `FRAMES` as the bound, so a flow that breaks fails the test and does not hang it.